The colligate print page in inventory has three problems. First, if a number is left in the session by another page's picker and this page has no picker kind recorded, the page throws a null reference error when it loads. Second, when the stored procedure that prepares the report data fails, the user sees a failure alert but is still sent to the report, which then shows stale or empty data. Third, the printer, print-range and year-month report parameters pick up values meant for the other fields. The wanted outcome is that the page loads without error, a failed preparation stops the print, and each header field shows only its own text.

EventDealWith checks only Session["thingNumber"] before switching on ViewState["KindCommon"].ToString(). The existing comment already admits that ToString throws when thingNumber is set and KindCommon is null. That can happen whenever some other page's picker leaves a number in the session and the user then lands here. If KindCommon is null, this page opened no picker, so the number is not a return for this page. I will require both values to be non-null before taking the switch path. I will not clear the stray session value, because the other page may still want it. An unknown kind keeps falling through and leaves both values in place, as it does today.

storeProc is void. In its catch it alerts "操作失败！", closes the connection and returns. The print handler then goes on to SetParameters and Response.Redirect to Default.htm, so the alert never has any effect and the user gets a report built on whatever data already exists. I will make storeProc return a bool: false from the catch and true after the success path. The caller returns early on false. That way the failure alert is the page the user actually sees. I prefer this to throwing or moving the redirect into storeProc, because the procedure call stays separate from the report flow and only this one caller needs to change. I will update the summary comment to say a failure now stops the print.

In SetParameters, one ParameterValues collection is reused across the three fields. Each ApplyCurrentValues call gets the growing list: 打印者 gets one value, 打印范围 gets two, and 单据年月 gets three. The comment there says the code relies on each field using its values the way it expects, which is fragile. A discrete single-value parameter handed several values may take the wrong one or reject them. I will make a new ParameterValues before adding p2 and again before p4, so each field gets exactly one value. I will change the comment to match.

Edge cases: the success path still shows "操作成功！" and then redirects, so that alert probably still never shows, and I am leaving it as it is. The connection is closed on both paths before the return, as before. Some other code might call storeProc and ignore its result, and that would still compile. I should search the project to confirm there are no other callers.

For tests, I want these covered. With thingNumber set and KindCommon null, the page loads without an exception and the start and end fields are unchanged. When the procedure fails, the alert appears, there is no redirect, and Session["reportSource"] is not set. In the printed header, the printer, range and year/month fields each show a single correct string.